Several handlers in this class name their popup locals by number (popup1 through popup5) and carry number suffixes on other locals (currentServerUnixTime2, timeSpan2). The numbers say nothing about what each variable holds, and the same number means a different popup type in each method. That makes the tutorial, world-open and event popup flows hard to read and review. I want these locals renamed after what they hold, such as the popup type or the plain concept, with no change at all to behaviour, popup order or close callbacks.

Today the world-open flow fetches a SynopsisPlayPopup into popup1 and opens it with maxTier. Its close callback fetches a WorldOpenPopup into popup2, opens it and chains WorldOpenPopupCloseAction. The branch with no synopsis prefab does the same WorldOpenPopup steps but calls the local popup3. The tutorial switch is similar: case 1852 closes a WorldOpenPopup held in popup2, case 2000 opens a SocialPopup held in popup3, and case 2200 opens a HelpPopup in popup4 and then a HelpDetailPopup in popup5. OpenEventPopup uses popup1 for an EventPopup. The plunder speech-bubble case uses currentServerUnixTime2 and timeSpan2. The numbers carry no meaning, and from one method to another "popup3" can be a WorldOpenPopup in one place and a SocialPopup in another.

The fix I want is to name each local after its type in camelCase: synopsisPlayPopup, worldOpenPopup, socialPopup, helpPopup, helpDetailPopup and eventPopup. I also drop the "2" suffix from the time locals. I am not pulling the repeated WorldOpenPopup open-and-chain sequence into a helper, even though it appears twice in the world-open flow. This should stay a pure rename so the reader can see at a glance that nothing else moves. A helper is a separate decision.

The main risk is name collision. C# rejects a local that shadows or reuses the name of a local in an enclosing scope. In the world-open flow, worldOpenPopup will be declared twice: once inside the anonymous delegate in the if-branch, and once in the else-branch. Those are sibling scopes, so this should compile, but I need to confirm that no outer scope of that method already declares worldOpenPopup or synopsisPlayPopup. The switch cases are each wrapped in braces, so worldOpenPopup in case 1852 is local to that block. Still, I have to check that no other variable named worldOpenPopup, socialPopup, helpPopup or helpDetailPopup sits at the method level around the switch.

The "2" suffixes on currentServerUnixTime and timeSpan probably exist because other branches of that same switch also declare those names. If those sibling declarations sit in their own braced blocks, the rename is fine. If any of them lives in the enclosing scope, the compiler will reject the new name, and I would need a different one. That needs a look before I commit to dropping the suffix.

Each identifier is used only inside its own method and nested delegates. The lambdas capture `this` for ShowTutorialMainView, WorldOpenPopupCloseAction and SetTopRightMenuNewIcon, not the renamed locals from outside, so capture behaviour does not change. Nothing outside these methods refers to these names, and no other file needs to change.

No new test logic is needed. The build is the real check, because it will catch any scope conflict. Beyond that, a quick manual pass confirms behaviour stays the same. That pass covers opening the world popup with and without a synopsis prefab, the tutorial steps 1852, 2000 and 2200 with the HelpDetailPopup follow-up, the event popup's new-icon refresh on close, and the plunder progress bubble showing the remaining time.